The check-list handlers that build the configuration masks (the ERI, GSM, report, weekly-report and GNSS masks, among others) each turn their event argument into an ItemCheckEventArgs through an extra detour via object before reading the item index and its new state. The detour makes the code look as if the argument's type were unrelated to ItemCheckEventArgs, which misleads readers. I want these conversions written plainly and consistently across the configuration forms. Mask building must stay exactly as it is: the same bits are set and cleared, and the same values are sent.

Each branch that handles a check-list control casts e to ItemCheckEventArgs, reads NewValue and Index, and sets or clears one bit in the matching field: gsm_mask, report_mask, gnss_mask, eri_mask, and the weekly-report bits. The comment explains that these handlers are also wired to ItemCheck through delegate contravariance. So e is probably declared as EventArgs, the base class of ItemCheckEventArgs. When the runtime object comes from ItemCheck, a direct downcast already does the job. The cast through object adds nothing. It is the form you need only when the two types are unrelated, so it hides the real relationship between them.

I plan to drop the object step and cast e directly. This should compile only because the declared type of e is an ancestor of ItemCheckEventArgs, and I expect that to be EventArgs. If the build fails on any of these lines, that tells me a handler's parameter type is not what I assume. Runtime behaviour does not change. Both forms are plain reference downcasts, and both throw InvalidCastException if a non-ItemCheck event ever reaches one of these branches. I am not switching to as with a null check. That would silently skip a mis-wired event instead of failing loudly, and it would change behaviour, which this cleanup is not meant to do.

The same pattern exists in the GTNMD handler, which also uses a fully qualified System.Windows.Forms prefix that the rest of the code does not need. It also exists in the GTBID handler, where the clear path for app_masK casts through byte and then uint. I can drop the uint step there. The byte operand widens to uint under &= anyway, so the resulting mask is identical.

A test should drive ItemCheck on each check list and confirm the resulting mask for representative indices. Checking an item should set its bit (1 << Index, or the bit given by weekarry for the weekly-report list), and unchecking should clear it. For the GTBID list, bits above 7 should still be discarded on clear, as before. The values should match what the handlers produce now.